The beginner-guide event code opens and looks up windows by bare numbers like 41, 536, 540, 320 and 310. Nobody can tell which window each number means without searching for it elsewhere, and a mistyped or renumbered ID fails quietly at runtime: lookups return null and the guide step is skipped. Other events already name windows through the WndID enumeration, though some still cast it to int. I want every window reference in the guide code to use those names directly. Each call must still reach the same window, so the guide flow behaves exactly as before.

BeginnerGuideEvent talks to WndMgr in a handful of places, all by integer. Init fetches 41 to find the first-login window's game object and 536 for the BeginnerGuideWnd. The level and step checks show 540, the OpenNewFunctionWnd, and then call SetNewFunctionText. The 300073/300074 steps fetch 320, the LineUpWnd, and continue if it is null. Step 300017 checks whether 310, the home page, exists, and if so sets a 0.2 s delay. Except for 310, which is not cast, only the casts to concrete window types tell me which window each number is. The same windows appear elsewhere either as other raw numbers or as (int)WndID.X, so there are two conventions for one thing.

I'll swap each literal for its WndID member: WND_ID_FIRSTLOGIN for 41, WND_ID_BeginnerGuide for 536, WND_ID_OpenNewFunction for 540, WND_ID_LINEUP for 320 and WND_ID_HOMEPAGE for 310. I'm not using the (int)WndID.X form that OpenNewFunctionEvent uses today. It works, but the cast is noise at every call site, and the plan is to drop it there as well. Passing the enum straight in means GetWnd, ShowWnd and CloseWnd on WndMgr, and probably the async loader's ShowWnd that ChooseFollwerEvent calls, must accept WndID rather than int, or have overloads that do. I still need to confirm that on the manager side. The same sweep has to reach TrainingEvent, OpenNewFunctionEvent, ChooseFollwerEvent and the other callers, so the project doesn't keep a mix of styles.

The main risk is a mapping error. If any enum member's value differs from the literal it replaces, a guide step will silently fetch the wrong window or null. So I'll check in the WndID definition that each member really equals the old number. I'm leaving all the logic around these calls alone: the casts, the null checks, the `continue` when the line-up window is missing, the 0.2 s delay, the SetShowing(false) before showing the new-function window, and the step IDs. If an int overload stays on WndMgr, any caller still passing raw numbers keeps working, and that needs a look too.

A test should pin down that each WndID member used here has the same integer value as the literal it replaces. It should also check that GetWnd and ShowWnd given the enum return the same instance as before. In practice that means running the guide steps that open the new-function window (for example 300030 → 300031) and the line-up steps 300073/300074, and checking that each finds its window and not null.